Promotions earned by cargo found in earlier sessions do not apply when the program starts. They only take effect after a game has been played through to the result screen. A returning player should have the promotions they have already earned from the main menu onward.

Today the class holding progress between runs only tracks which collectibles have a scanner. Nothing at startup looks at the service's cargo list and applies the promotions it has reached. The result screen probably does this, which is why the test helper had to boot, start a game, leave, and continue to the main menu just to get promotions. I don't want to fake a run. Instead I add a startup step that mirrors the result screen. It counts the entries in Database.cargoList whose count is above -1, so each collectible is counted once rather than each piece. Then it calls Buy on every UpgradeMeta that is not yet unlocked and whose needed is at most that count. Skipping upgrades that are already unlocked keeps it from buying twice.

This step only makes sense once the service data is loaded. So Global's start calls Database.Load and then this init, before ShowMainMenu. If the cargo list is empty, the count is zero. I should still check whether any upgrade has a needed of zero, because that one would be bought at every start. The test helper Promote can now write an account to the service file and boot. Tests should pin down that the right promotions are unlocked at the main menu without playing a game, and that promotions above the found count stay locked.